The Android push handler decides where a tapped notification opens, but it still uses its own set of notification types (news pushes are called "Story" there) rather than the shared constants the rest of the Android app now reads. News, storyline and car pushes should keep opening the right screen using those shared constants, so the app builds and routes pushes consistently.

Right now the handler switches on notification.Type against NotificationType.Story, Storyline and Car, pulled in through the Core.System and Core.System.Notification usings, and it imports Core.Constans as a namespace. The other pages touched alongside it (the my-car pages and the new Dashboard) import the constants with "using static Core.Constans" and read nested types such as TypeApplication directly. That suggests Constans is used as a class with nested enums, so I switch this file to the same static import and to TypeNotification.News, Storyline and Car. I drop the two Core.System usings, but I still need to check nothing else in the file uses them. Notification.Type probably already has the TypeNotification type, and I should confirm that.

The branches stay the same. Each sets AppData.Instance.FromNotification and parses the id with int.TryParse; news opens NewsDetails with "news_id" and storyline opens MyCarDetails with "carid_storyLine". For cars, admins and other user types still go to different targets. If the id fails to parse, it becomes 0. NewsDetails then finds no item after ReloadNews, and its null-conditionals leave the fields empty. A test should tap one push of each type and check the activity opened and the extra passed.